Asking for the program's product name fails in hosts where WPF isn't present. The lookup reads the assembly's custom attributes, and that pulls in WPF's ThemeInfo attribute type. The name should resolve everywhere, and still fall back to the assembly name when there is no product name.

Right now the product-name getter calls GetCustomAttribute<AssemblyProductAttribute> on ProgramAssembly. When no attribute is found it falls back to GetName().Name. Fetching custom attributes loads every attribute type on the assembly, not only the one requested. The assembly carries WPF's ThemeInfo, so where WPF is missing the lookup throws before it ever reaches the product attribute. I could catch the exception, or walk CustomAttributeData without instantiating anything. The simpler route is FileVersionInfo.GetVersionInfo on ProgramAssembly.Location, because the product name also sits in the file's version resource and reading that loads no types.

There are edge cases. ProductName can come back null or empty, so I check string.IsNullOrEmpty before falling back to the assembly name. Location is empty for assemblies loaded from bytes or bundled into a single file. That probably needs a look, because GetVersionInfo would likely throw on an empty path. A test should pin the name on a WPF-free host to the product value, with the fallback used when none is set.